Data sync breaks on machines whose regional settings are not the ones the code assumes. The server time written into sys_tab_sync.sync_time, and later read back for the incremental window, follows the current culture's date format. Oracle's to_date with 'YYYY-MM-DD HH24:MI:SS' then rejects it or misreads it. Loading Data.Models.dll can also fail when the base directory has no trailing separator. Sync should behave the same whatever the locale or install path.

Right now both the full-copy path and the incremental cfg path call GlobalInfo.GetServerTime().ToString() with no arguments. That gives whatever short date and long time pattern the current culture uses: slashes or dots, AM/PM, day-first order. The value goes straight into the update of sys_tab_sync.sync_time. In the incremental path the stored last time is then read back and placed into a to_date(...,'YYYY-MM-DD HH24:MI:SS') filter on update_time. Any culture that doesn't produce that shape breaks the query or shifts the window. So I'll format explicitly with "yyyy-MM-dd HH:mm:ss" and InvariantCulture, which matches the Oracle mask exactly. Setting the thread culture globally would be more invasive and easy to undo elsewhere. Values that are already stored in a culture-specific format will still be read back as they are, so existing rows probably need a check or a one-time reset.

Both paths also build the assembly path by plain concatenation of AppDomain.CurrentDomain.BaseDirectory and "Data.Models.dll". BaseDirectory usually ends with a separator, but not in every hosting setup. Path.Combine handles both cases and changes nothing when the separator is already there. Assembly.LoadFile throws rather than returning null on a missing file, so the existing null check doesn't really catch that failure. I'm leaving it as is for now.

A test should run the sync under a culture such as de-DE or en-US with AM/PM. It should check that the stored sync_time string matches the 24-hour pattern and that the incremental select parses it.